In the Ag5 plugin's upgrade loop, only USB driver and firmware upgrade failures are reported as a FAILED upgrade status. Any other exception escapes and ends the loop, so later upgrade requests go unserved. Every failure should instead report FAILED and leave the loop running.

Right now the inner catch in the upgrade loop checks the exception type. A UsbDriverException or FirmwareUpgradeException raises UpgradeStatus with EUpgradeStatus.FAILED and "Upgrade failed", and the loop keeps going. Anything else is rethrown with `throw e`. The comment says that rethrow reaches the outer catch, which ends the loop. So one unexpected exception, such as a null reference or I/O error, stops the plugin from serving upgrades with no FAILED status sent, and the caller may wait forever. The Audiodongle plugin has the same flaw, and I'm fixing it the same way there.

I'll catch Exception without a variable and always raise the same FAILED status with the same message. Adding more types to the filter would only move the gap somewhere else. The outer catch stays for failures outside the per-request block. A test should throw an arbitrary exception during an upgrade and check two things: FAILED is reported, and a second queued upgrade is still processed.